On the park page of the menu, the nextpark and lastpark buttons change which park is chosen, but the park models never move. Only changepark slides them with their "topbot" clip. All three controls should slide the eight park models the same way, so the 3D carousel stays in step with the selected park and name.

Right now MenuScene builds the eight park models early, just after the fly coins, with Build.Obj("park" + n), and gives each an Animated "topbot" clip. Nothing keeps a reference to them. changepark's logic component is stored as pc.changepark_logic, while nextpark and lastpark are built with Button and left as they are. Whatever moves the models through topbot probably only works for the carousel that knows about them. Each arrow button's logic has no set of models to slide, so tapping it updates the choice but the models stay put.

My fix is to build the models inside the park-page section, keep them in an array of eight, and give that same array to the parks field on the logic of changepark, nextpark and lastpark. Sharing one array keeps every control looking at the same objects. The logic class still needs a look: its parks field has to exist there, and it should use it in place of looking the models up by name. A test should tap nextpark and check that park1's animation is playing and that park2's position has changed. Tapping lastpark twice should then land on park 8, which checks wrap-around.